ADV recordings carry a wrong timestamp on every frame when the capture machine runs in a time zone other than UTC. For example, a machine in Paris writes stamps that are off by the local offset. Astronomical timing depends on these stamps, so each frame must record the UTC moment it was captured, whatever the machine's zone. The fix must cover every capture path that writes ADV frames.

In each capture path that writes ADV, the code parses the `Ticks` string into a long and builds `Ticktime2` with `new DateTime(ticks)`. It then hands that value to `ADVwriter.m_AddFrame`. The tick count is the same one used for the lapse delay, and the existing comment, together with the test's use of `DateTime.UtcNow.Ticks`, suggests it is UTC. A DateTime built that way has Kind Unspecified, though. Whatever the AdvLib side does when it turns the value into a frame stamp probably treats Unspecified as local time and shifts it by the zone offset. That would explain frames in a zone east of UTC landing hours away from the real capture time. The simplest fix is to pass `DateTimeKind.Utc` when building the DateTime, so the value says what it already is. I prefer that to rewriting the tick source or adjusting the value by the offset: a manual adjustment would break across DST changes and would be duplicated in each path. The same construction appears in four places, and all four need the same change. I'll also update the comment to say the tick count is UTC.

The test should run with TZ set to Europe/Paris and clear `TimeZoneInfo`'s cache, restoring both afterwards. It should record an ADV run and read each frame's stored 64-bit stamp, asserting it falls between `DateTime.UtcNow.Ticks` taken before and after recording. It should still check that the frame count equals the saved count.